The feed mini-game views carry dead code and needless noise: unused fields, helpers that are never called, and temporaries that exist only to be passed once. This clutter makes the classes harder to read and maintain. Behaviour must stay exactly as it is.

In FeedFoodTopUIPopupView, the private field recordSprite is declared, but I expect nothing reads or writes it. The project build will confirm that once I drop it. The finish animation scales closeButton to Vector3.one * 1f, which is the same value as Vector3.one. Writing Vector3.one says what it means, and the easeOutElastic ease and the PingpongAnim callback stay as they are. This is the same cleanup I'm doing across the sibling feed views. There I'm removing the ChangeImageSprite helpers, which are probably uncalled, a pass-through OnEndDrag override, and leftover fields such as curScreenPos, and I'm inlining single-use locals.

I'm not refactoring further, for example into a shared base class, because the goal is only to cut noise without changing any logic. The edge case is a member that might still be assigned from a scene or referenced somewhere else. recordSprite is private, so only this class can touch it, and the compiler will report any remaining use. No new test is needed. I'll check by hand that the close button still ends at unit scale and then starts its ping-pong loop.